The expression-builder code is littered with redundant casts. Function arguments are cast to object before calling ToString(), and selection values are cast to List<object> when they are already usable as is. This noise makes the builder harder to read and review. The code should read plainly, with no change in behaviour.

In this file, two places take an optional argument from function.Expressions and cast it to object before calling ToString(). The first is the aggregation function argument. The second is the filter argument passed to GetFilterFromExpression before GenerateGetValueFromChildLevel. Neighbouring lines call ToString() directly on other elements of the same array, such as index 1 and index 3. That suggests the cast probably changes nothing here. One thing still needs a look: whether the element type declares a ToString that hides the override instead of overriding it. If it does, the cast picks a different method. I'll confirm that before dropping the cast. The length guards stay as they are, so a missing argument still gives null.

The filter-expression builder has the same kind of clutter, where sce.Values and item.Values are cast to List<object>. If Values is already typed as a list or enumerable of object, those casts can go too, and the conditional expressions still type-check against the Select(...) branch. A test should pin down that aggregation and child-level lookups with and without the optional arguments produce the same generated expressions as before.